When fetching the current location fails, the error handling branches on whether the response was a BadRequest, yet both branches show the same message. This duplication is confusing and invites drift. The failure path should be simplified so that one error message is shown for any non-success status.

Right now, after an earlier early-return path, the code checks whether res.StatusCode equals HttpStatusCode.BadRequest. Both the BadRequest branch and the else branch call MessageBox.Show with ERR_COULD_NOT_RETRIEVE_CURRENT_LOCATION, the ERROR caption, MessageBoxButton.OK and MessageBoxImage.Hand. After that, res.Close() runs. The condition has no effect on behavior. It only makes a reader think BadRequest is handled specially, and the two copies could drift apart if someone edits only one.

I could instead give BadRequest its own message. There is no distinct resource for it in these lines, though, so I'll collapse the branches into one MessageBox.Show call and keep res.Close() right after it. Behavior stays the same for every status that reaches this point, and nothing else needs to change. If a test is practical here, it should check that a BadRequest response and some other failure status both produce the same message, caption and icon, and that the response is still closed.